The test for whether a chart is drawn on a circle (polar or radar) is written twice: once for a whole chart and once for a single chart group, in different places in the file. If someone adds a new circular chart type, one copy could be updated and the other missed, so the two would disagree. There should be one definition, with the chart check giving exactly the same answers as today.

Right now `IsCircular(C1Chart)` takes `AreaKind(c)`, which is just `AreaGroup(c).ChartType`, and compares it against `Polar` and `Radar`. Much further down, next to `RadiusFraction`, a private static `IsCircular(ChartGroup)` does the same comparison on a group's `ChartType`. They match only because both spell out the same two enum values. My plan is to make the chart overload return `IsCircular(AreaGroup(c))`. I'll also move the group overload, with its summary, up beside it, so the one real definition sits with `AreaKind` and `IsCartesian`. Going the other way is not an option, since the group overload has no chart to pass to `AreaKind`. Keeping both bodies and only adding a comment would leave the drift in place.

The behaviour should not change. `AreaGroup(c)` is already dereferenced inside `AreaKind`, so calling it directly adds no new null case. `IsCartesian` keeps calling `IsCircular(c)` and `AreaKind(c)`, so `Pie` still counts as neither circular nor Cartesian. The two overloads take unrelated parameter types, so existing calls resolve as before. The one exception would be a literal `null` argument, which would now be ambiguous, and I should check that no caller passes one. This probably all lives in one class, given the instance members near the old location, so the private overload stays reachable. A test should check that `Polar` and `Radar` report circular, that `Pie` and an XY type do not, and that `IsCartesian` gives the same result for each.